When a file copy fails because of an exception, for example from a stream factory or while opening a stream, it returns false but can still report Ok as the detail. A write stream that fails while closing and writing its final data is only logged, so the copy counts as successful and leaves an incomplete file. Callers need the result and the detail to match and to name the side that failed.

In CopyTo the general catch sets operationResult to false and logs the exception, but leaves resultDetails untouched. A failure in a factory or in stream creation can therefore come back as false with CopyResultDetails.Ok. In the finally block, exceptions from closing the write-stream wrappers are only logged. A wrapper that throws while flushing its last block leaves operationResult true, even though the destination is truncated. I will not add finer catch blocks around each factory call. Instead, the catch will work out the failing side from the stream variables. If writeStreams exists, or the source is open but the destination is not yet, the failure is DestinationNotWritable. Otherwise it is SourceNotReadable. The catch only fills this in while the detail is still Ok, so a more specific value set earlier is kept.

The close handler follows the same rule. It downgrades to false and DestinationNotWritable only if the copy still counted as successful, so it does not overwrite an earlier failure. I still need to check that the existing failure path removes the partial destination file. A test should use a wrapper whose Dispose throws, and check three things: the call returns false, the detail is DestinationNotWritable, and no output file remains.